The repository classes behind our data-access facades name the same operations differently in each class. Validation before insert is variously CheckScalar, ValidateRecord, CheckDuplicate or BuildUnitSql, and the other operations are just as scattered. Several names also mislead: in this facade, what GetConnectionString and FormatArgument call on the repository actually hands out a new id and deletes a record. Reading or reviewing a facade means looking up what each repository call really does. I want every repository to use one shared vocabulary for validate-insert, insert, validate-update, update, delete, load and count. The facades' public methods and their behaviour must stay as they are.

Today this facade wraps `repository` and forwards each public method to a repository method whose name has little to do with what it does. ExecuteScalar runs CheckScalar, returns its text early if that text is non-empty, and otherwise calls the repository's ExecuteScalar with a connection, which performs the insert. ExecuteInTransaction does the same with CheckTransaction and the repository's ExecuteInTransaction, then calls ApplyKeyChange when the update succeeded and SourceKey differs from TargetKey. FormatArgument, and the delete branch of the batch loop, call the repository's FormatArgument, which removes a record. The non-delete branch calls ProcessItem to change state. BuildRequest loads a record, and ExecuteCommand counts rows. The other facades repeat this pattern with their own names, so nothing lines up across classes.

I will rename the repository side to a common set: ValidateInsert, Insert, ValidateUpdate, Update, Delete, Load and Count. Where one repository has an operation the others lack, it gets a descriptive name: GetNewId, UpdateState, GetNextSortNumber. I considered renaming the facade methods as well, but their public names have callers I would have to chase. This pass only makes the repository contract uniform. The facade signatures, the early-return on validation text, the ApplyKeyChange condition, BuildContext, and the argument order all stay exactly as they are. That order is (null, sqlconnection, ui) for Insert, (sqlTransaction, null, ui) for Update and (null, exam) for Load.

The repository classes, and any interfaces they implement, must be renamed in the same change. So must the other facades that use them and every other caller of the old names, which I still need to search for. I also need to confirm that each renamed method keeps its old body, so the rename stays behaviour-neutral. GetConnectionString will visibly forward to GetNewId. Its callers still need a look, but I am not changing what it returns here.

Tests should mock the repository and check the delegation. ExecuteScalar should call ValidateInsert, and call Insert only when validation returns empty. ExecuteInTransaction should call ValidateUpdate, then Update, and ApplyKeyChange only when the keys differ and Update returned empty. The batch loop should pick Delete or UpdateState according to the flag. FormatArgument, BuildRequest and ExecuteCommand should reach Delete, Load and Count.